The host's text summary of a running game reports only how many raft floors the save manager holds. It says nothing about the furniture that is built: doors, beds, tables, palm boxes and torches. It also leaves out the state the save manager keeps for palm boxes and torches. That makes it hard to check by reading the summary whether building, planting or lighting took effect (issue 12). The summary should report these counts and per-item states in a compact, culture-independent form.

Today Summary() reports the count of true entries in saveManager.floorsT and then goes straight to the language line, so the furniture lists the save manager tracks never appear. I want the summary to add the door, bed and table counts from doorsT, bedsT and tablesT. It should also print, for each palm box, its dirt, seed and wet flags and its anim time. For each floor torch it should print fat, active and timer. For each wall it should print hasTorches, torchActive and the right and left torch timers. I'll put this in a small static helper that takes the SaveLoadManager. Summary() stays readable that way, and the floor line just gets the helper's output appended.

The palm box, floor torch and wall lists are parallel lists indexed together, so I'll index them by position with Select((t, i) => ...). This assumes they stay the same length as their transform lists, which probably holds since the save manager adds to them together, but I should check that. Floats go through InvariantCulture with "0.##", so the text does not change with the machine's locale and tests can compare exact strings. An empty list just gives an empty string after its label. A test should build a door or a torch, then check that the summary shows the new count and the expected state string.